The Zigzag indicator's live update drifts from a full recalculation. When a tick is worked into the candle that holds the last confirmed vertex, or into a new candle, the live line can end on the wrong bar or be built from stale state. The live result should match what a full recalculation gives, so charts stay correct while ticks arrive.

Right now the "last real bar" is taken as `m_arData.Count - nFreeSpaceCandles - 1`, which assumes the trailing empty candles kept as free chart space are always present. While a tick is being worked in there are none, so that subtraction lands on an earlier bar, and the line is forced to the current leg's field at the wrong place. I would rather find the bar from the data itself. Starting at the last index, I walk back while `GetFieldData(j, m_nFieldUp)` is `float.MinValue`. That gives the right bar whether or not free-space candles exist. The existing `j > 0` guard still covers the case where nothing real is found.

The second problem is in the update path. After the last top index is dropped, the code replays bars from the last confirmed vertex on. If that vertex is itself the last bar (`Count - 1`), the saved state was taken after that bar, so replaying it would apply the bar twice. Undoing that state would be fragile, and the case is rare, so in that case I call `CalculateData` and return. The test should tick into the vertex's own candle, then tick to open the next one, and check live against full after each step.